Adding a new user fails now and then with an OverflowException. It happens when the random key drawn from a new Guid comes out as int.MinValue. The same failure hits every entity that builds its key this way. Adds should always succeed and still get a random non-negative key.

Right now OnAfterAdd sets IdUsuarioGpecon by reading the first four bytes of a new Guid as an Int32 and passing that to Math.Abs. For every value except int.MinValue, that gives a key from 0 to int.MaxValue. For int.MinValue, Math.Abs throws OverflowException, so the add fails about once in four billion draws. The same expression appears in many other entities' OnAfterAdd, including the profile, rule, filter, layout and document ones, so they all need the same fix.

I want to AND the value with int.MaxValue. That clears the sign bit, so it can never throw, and the result still lies in 0 to int.MaxValue. Adding an unchecked block around the call wouldn't help: Math.Abs throws no matter what. Masking changes the mapping for negative inputs. For example, -5 becomes 2147483643, not 5. That doesn't matter for a random key, but I'll fix the comment that uses this example. Collisions are still possible, and zero is still a possible key. A test should check that int.MinValue maps to 0 without throwing and that all results are non-negative.